Collectables are set up in two places. In story levels, GameControl does it after a scene loads, from the scene's Room objects. In endless mode, the Generator does it. Now that story levels are built by the Generator too, collectables should be set up in one place for both modes. The player reference should also be refreshed whenever a level loads, in any mode.

Today OnLevelWasLoaded does all its setup only when endlessMode is false, the build index is not 0 and control == this. It sets up music, pickupsRequired and pickupsCollected. It then builds a CollectablesHandler from every object tagged "Room" and assigns player. Meanwhile the Generator builds its own CollectablesHandler from m_rooms, but only in endless mode. I'm making the Generator create the handler and reset pickupsCollected for every generated level. That means GameControl's copy would initialise collectables twice, and from tagged objects rather than from the generated rooms, so I'm removing it.

Finding the player belongs outside the guard. Otherwise endless levels, or any non-owner instance, keep a stale or null player after a reload. One thing still needs a check: whether the Generator has already spawned the player by the time OnLevelWasLoaded runs. If it hasn't, the lookup returns null. A test should load both a story level and an endless level. It should confirm collectables appear exactly once, that pickupsCollected starts at 0, and that player is non-null.